The POSConfig source has names that mislead or are simply misspelled. Variables called `directory` actually hold a backup file path, not a folder. Parameters and locals use "Patch" where "Path" is meant (`strPatch`, `strExecPatch`). A few locals are declared and never used, such as an unused `DataTable` and trimmed strings that are then thrown away. Someone reading the backup, restore and upgrade code has to work out what each name really refers to. The code should be renamed so each name matches what it holds, and the dead declarations should go. Behaviour must stay exactly the same.

The restore handler takes `dlg.FileName` from the file dialog and stores it in a string named `directory`. It checks that value with `CNN.TestFile` and then formats it into the `mysql ... jalnoto<"{0}"` command. `Backup2_1` builds a full path ending in ".sql" under the executable's folder and calls it `directory2_1`. It returns that path, and the upgrade routine passes it on to `Restore3_1(string directory)`. In every case the value is a single dump file, never a folder. The name `directory` suggests the opposite, which is confusing in code that shells out with the value in quotes. I'll rename these to `backupFile` and `backupFile2_1` so the name says what the value is.

`TurnDBname` takes `strPatch`, and `Backup2_1` has `strExecPatch`. Both are misspellings of "Path". The same misspelling runs through sibling files: `TurnMenu` and `ImportFile` both take `strPatch`, and a customer-import routine has `tmpApth`. I'll fix them all in one pass rather than leave the project half-corrected. `tmpApth` holds only the first two characters of the executable path, so it is really the drive. I'll call it `exeDrive`, not `exePath`, so no one later mistakes it for a folder. `WriteSrart` becomes `WriteStart`. Its definition probably lives in a file I'm also touching, and it must be renamed in the same change or the build breaks.

The renames are not confined to this file. The other files have a few more cases of the same kind. `ImportFile` has a `cityid` local that holds a city field read from the CSV, not an id, so it becomes `city`. The static helpers that open the SQLite config database use `dbSapi`, an unclear name. This form already uses `dbc` for its `DbClass` instances, so I'll use `dbc` there too for consistency.

Dead code goes too. `FixCustomer` creates a `DataTable dta` it never uses. `TurnSampleCH` and `TurnTradCH` assign `str.Trim()` to a local `a` and then pass the untrimmed `str` to `Translate`. I'm deleting `a` and not changing the call to use the trimmed value. That would change output for input with surrounding whitespace, and this work is meant to leave behaviour alone. In the customer-import code, `dirPos` is computed with `LastIndexOf("\\")` and never read, so it can go as well.

Everything here is a local, a parameter or a private method. The one place where a rename crosses a boundary is `WriteStart`, and I need to check that every caller of `WriteSrart` is updated. No user-facing string, command text or file name changes. The mysql and mysqldump command lines are built from the same pieces in the same order. The ".tmp" and ".sql" names still come from the same date formats.

There is no logic to unit test, so the check is that the build compiles with no unresolved names. Then I want a regression pass through backup, restore, the v2.1 upgrade and the customer import. Each should produce the same command strings and files as before, and the temporary ".tmp" file should still be deleted on both the cancel path and the normal path.